Starting a new game loads the intro scene, and then the player is stuck. The intro scene is built with nothing in it, so there is no way to move on to the map. The ending is also unreachable from the map, because nothing leads past the dark house. The intro should hand the player to the map, as the win screen does. A completed dark house should give a route to the outro.

In the scene builder's switch, the INTRO case just breaks, so the scene has no music, no common objects and no menu. That is why a fresh game dead-ends there. The win screen already solves the same problem: it shows a menu whose only useful entry goes to the map. I'll make Intro() follow that pattern. It calls Common with the theme track, then builds a Menu of type Pause with the "PAUSE_MAP" entry, and activates it immediately so the player doesn't have to open it. I'm reusing the existing Menu helper and localisation key rather than writing a custom intro controller, which keeps input handling consistent with the other menus.

For the map, I'll add an "Outro" MapHouse pointing at SceneController.scenes.OUTRO in the sand zone at (264, 0). It connects from the dark house's side 1 to its own side 3. This relies on the house gating already used for other houses, so it should probably only be enterable once the dark house is completed. That is worth checking.

The tests should pin down two things. First, from a new game, typing "e" on the intro lands the player at Santa's House. Second, with a completed dark house as the saved location, moving "d" and confirming makes OUTRO the active scene.